The record report endpoints (quantity, price and daily reports) and the detail listing for a record each check one fixed record permission. They ignore the read policy configured on their service. So access to these endpoints can differ from access to the service's normal get operations. Changing the service's policy should govern these endpoints too, and they should be allowed or denied together with normal reads.

Today GetQtyReportAsync, GetPriceReportAsync and GetDayReportListAsync each call CheckPolicyAsync with AsphaltMixingStationPermissions.AsphaltMixingStationRecord.Default. GetAllListAsync in the detail service does the same. That permission is written out in each method, separate from the policy the service uses for its standard reads. I take that to be GetPolicyName, which is probably a property from the CRUD base class and is set in the service constructor, though I still need to confirm that. If the configured get policy and this constant ever differ, the report and detail endpoints follow their own rule. Adding another constant or leaving the literal in place would keep two sources of truth, so I pass GetPolicyName in all four places.

One edge case needs a look. If GetPolicyName is null or empty in some service, I should check what CheckPolicyAsync does then. It probably skips the check, which would make these endpoints open in exactly the cases where the get operations are open. Any other methods in these services that still hardcode the Default permission need a look too. A test should set a get policy on each service, grant a user only that policy, and confirm that the user can call the three report methods and GetAllListAsync. A user without that policy should be denied, the same as on the standard get.